The output component for the Belridor gateway still uses the old gateway-type check (`BELRIDOR_TYPE.Std`) and the old QS output-type values (the LAMPADA and TENDAGGIO variants). These no longer match the current gateway-type and output-type definitions, which sibling components already follow.

The component should work again with the current definitions:
- a standard Homeworks gateway keeps its behaviour;
- Homeworks QS dimmers, switches, shades and blinds each show the right KNX group rows in the property grid;
- each produces the matching communication objects;
- saving and loading still round-trip the selected output.

Right now this component branches on `_parent.belridor_type == SysBelridorComp.BELRIDOR_TYPE.Std` in three places. The first is reading the XML element, where standard projects resolve the output by address text and QS projects by id. The second is `UpdatePropertyGridVisibleItems`. The third is the node writer. For QS outputs it builds three flags:
- `flag` (switch rows) covers LAMPADA, LAMPADA_DALI, LAMPADA_DALI_20bit and LAMPADA_DALI_CCT.
- `flag2` (dimm row) covers only LAMPADA.
- `flag3` (shade rows) covers TENDAGGIO and TENDAGGIO_AC.

`generateCommunicationObj` repeats the same type lists when it decides which switch, dimm, value and move objects to create.

The trouble is that the gateway type is now expressed through `SysBelridorComp.BelridorType`. Other components already compare against `Belridor_Homeworks` and `Belridor_Homeworks_QS`; for example, the input component moved from `SysBelridorType.classic` to `Belridor_Homeworks`. The QS output type is now described as Dimmer, Switch, Shade or Blind. This file still names the old members, so it falls out of step with the rest of the project.

The mapping I'm using:
- The standard gateway, `Std`, becomes `Belridor_Homeworks`, the same choice the input component makes for `classic`.
- For lamps, whatever used to get only the switch object corresponds to Switch, and the fully dimmable LAMPADA corresponds to Dimmer. So switch rows and switch objects go to Dimmer or Switch, while dimm rows and dimm/value objects go to Dimmer only.
- The two TENDAGGIO variants become Shade and Blind.

I could keep the old names alive with some translation layer. But the flag logic and `generateCommunicationObj` already carry a comment that they must stay in step. Renaming both places identically is the simplest way to keep that promise, and it leaves no second vocabulary behind. I'll also update the comments that mention LAMPADA and TENDAGGIO so they describe Dimmer, Switch and Shade.

Edge cases I need to think through:
- A Switch output should show only the switch rows. `flag2` and `flag3` are both false for it, so the dimm row and the value rows (`flag2 || flag3`) stay hidden, and `generateCommunicationObj` builds just the switch object.
- A Shade or Blind output shows the value and move rows but not the dimm row.
- Any other output type leaves all three flags false.
- The read and write paths must branch on the same gateway value. If the writer takes the Homeworks path while the reader takes the QS path, the output comes back unset on reload, which is exactly what the comment near the writer warns about.

This file still reflects on the literal `"browsable"` field name, while several other components now use a shared constant for it. That isn't needed for this fix, so I'm leaving it alone here; it probably deserves a consistent pass later. I should also check that nothing else in the project still refers to `BELRIDOR_TYPE` or to the LAMPADA and TENDAGGIO values.

A test should, for each QS output type (Dimmer, Switch, Shade, Blind), assert two things:
- which of the switch, dimm, value and move rows are browsable;
- which communication objects `generateCommunicationObj` produces.

Both must agree for every type. A second test should save and reload a component under a Homeworks parent and under a QS parent, and check that the output is restored: by address for the first and by id for the second.